Index buffers in the model loading code are created by passing a CLR type to declare the index width, for example typeof(short), even though the data uploaded afterward is ushort. The declared width is therefore only implied by a type whose signedness does not match the data. We want every index buffer to state its element size explicitly as 16-bit or 32-bit, matching how it is filled. The data, its limits and the rendering should stay exactly as they are. The point is to make each buffer's format obvious to readers and less fragile.

In the three model constructors, each one builds a vertex buffer, a shadow vertex buffer and an index buffer from the loaded contents. The index buffer is created with typeof(short) and then filled with SetData<ushort>. The comment already says the buffer is 16-bit and that a model can address at most 65536 vertices. So the intent is a 16-bit format, but the width is carried by a signed type while the data is unsigned. That works only because short and ushort have the same size. A reader has to reason that out, and the typeof overload is probably the older, less direct way to declare an index format.

I'll switch all three constructors to IndexElementSize.SixteenBits. That states the width directly and says nothing about signedness, which is what the ushort data needs. I could change typeof(short) to typeof(ushort) instead, but that still encodes the width indirectly through a type and leaves the same kind of mismatch for the next reader. The enum is the form the comment already describes.

The same pattern appears elsewhere in the engine. The level or batch loader creates its lit index buffer with typeof(short) and its shadow index buffer with typeof(int). Those should become SixteenBits and ThirtyTwoBits in the same pass so the codebase is consistent. The shadow one must stay 32-bit because it is filled with SetData<int>.

Element counts, BufferUsage.WriteOnly and the SetData calls all stay as they are, so the buffer byte sizes should not change. The 65536-vertex limit still applies to these models. A test should load a model through each constructor and check that indexBuffer.IndexElementSize is SixteenBits, that IndexCount equals the length of contents.indexBuffer, and that drawing gives the same result as before. For the other loader, the test should confirm the shadow index buffer reports ThirtyTwoBits.